UIName.Resolve ignores the tables dictionary it is given and fills its 41 form references from a global UI lookup helper. Its result is cast straight to UIForm, so a non-null object of another type throws InvalidCastException. This ties resolution to global state outside the loaded config set, unlike how other beans are moving to resolve references. Resolve should take every UI form reference from the "ui.TbUIForm" table in the dictionary it receives. A missing table or an unknown id should leave that reference null rather than throwing, and the doc comment should say so.

Right now Resolve takes a Dictionary<string, object> named _tables and never touches it. Each of the 41 _Ref properties, from GameDeveloperListForm_Ref through UIShowEffect_Ref, is set by calling GFFramework.Core.Utility.StaticUtil.GetCfgUI with the id read in the constructor and casting the result directly to cfg.ui.UIForm. The doc comment even says the _tables argument is unused. So the outcome depends on whatever global state GetCfgUI reads, not on the table set the loader hands to Resolve. A non-null result of the wrong type throws InvalidCastException, and a null result quietly leaves the reference null.

The cause is that this bean bypasses the normal resolution path. The loader already passes every loaded table to Resolve, and the form table belongs there. Related beans are heading the same way: TalkRecipe and BagWeightInfo no longer look references up while reading, and the recipe beans resolve through the table they are given. Using the dictionary makes UIName resolve against the same data as everything else, with no hidden dependency on ordering or globals.

I fetch the table once, before the assignments, using TryGetValue on "ui.TbUIForm" and an `as` cast to cfg.ui.TbUIForm. Then each assignment becomes a null-conditional GetOrDefault on that one local, named __forms. I could keep calling GetCfgUI and only soften the cast with `as`. That would still leave _tables ignored and the global dependency in place, so I don't take that path. I could also throw a SerializationException when the table is missing, the way DungeonMakeRecipe does for its recipe table. But the existing contract here is that unresolved references stay null, and every _Ref is already documented as null before Resolve runs. Keeping that lenient behaviour means callers that already check for null keep working.

Edge cases follow from that choice. If the key is absent, __forms is null and every reference stays null without throwing. If the key is present but holds some other type, the `as` cast also gives null, with the same result. If the table is present but an id has no row, GetOrDefault should leave only that one reference null. PostResolve still runs after all 41 assignments, so a partial implementation still sees the complete set. I also rewrite the doc comment: it should name the "ui.TbUIForm" table as the source and drop the claim that _tables is unused.

Some things still need a look. I need to confirm that cfg.ui.TbUIForm exposes GetOrDefault taking the same id type these fields hold and returning cfg.ui.UIForm. I also need to confirm that the loader registers the table under exactly "ui.TbUIForm". If it uses another key, every reference would silently resolve to null. I should also check whether anything else still relies on StaticUtil.GetCfgUI, and whether any caller of UIName relied on references being filled before the loader's resolve pass ran.

A test should build a dictionary holding a TbUIForm with rows for a few of the ids. It should assert that the matching _Ref properties are exactly those rows, and that ids with no row give null. A second case passes a dictionary without "ui.TbUIForm" and checks that Resolve completes, every reference is null, and PostResolve is still called. A third case maps the key to an object of another type and expects the same all-null result with no exception.